A URL that has a semantic database entry is always served by that semantic database. This happens even when the caller asks for a Basic-type query and a basic database is registered for the same URL, so the basic database is never reached. Separately, query-result callbacks can throw when no pending-handler table exists. Both paths should behave correctly.

The lookup method takes the basic path only when `_dicSemantic` has no entry for the URL. A URL registered in both `_dicSemantic` and `_dicBasic` therefore always resolves to the semantic database, whatever `DatabaseType` the `SemanticMetadata` items in `listArgs` request. The fix is to scan `listArgs`. If any item asks for `DatabaseType.Basic` and `_dicBasic` holds the URL, the basic branch is taken. Routing per item would need a larger restructuring, so this keeps the existing single-database choice. When the list is empty or has no Basic items, routing stays as it is today. A mixed list goes to basic, which is probably acceptable but worth checking with callers.

In the result callback, `_dicPendingHandlers` is dereferenced without a null check, and it can apparently be null when results arrive. Guarding it avoids an exception there. Tests should cover a URL present in both dictionaries with and without Basic metadata, and a result event that fires while the handler table is null.